SceneLoader.Load runs the caller's data action before the target scene has even started loading. Anything that action does to prepare the next scene, such as finding or configuring its objects, hits the old scene or nothing. The action should run once the new scene's objects are awake, before their Start runs.

Right now Load calls dataAction synchronously, before recording _previousScene and calling SceneManager.LoadScene. Because LoadScene only swaps scenes in the next frame, dataAction sees the outgoing scene. A scene builder like the new Phase0Scene, which creates and wires objects that belong to the target scene, would put them in the wrong scene and have them unloaded with it. What I need is a hook after the new scene's Awake and before Start. SceneManager.sceneLoaded fires at that point, so I subscribe a one-shot handler that unsubscribes itself first and then invokes dataAction. Unsubscribing inside the handler keeps a repeated Load from piling up stale callbacks.

The existing callback and loaded timing, one frame later plus callBackDelay, stays as it is. Only the doc comment needs updating to match. The edge case is another scene loading before this one fires, because the handler ignores which scene arrived. A test should check that dataAction runs after the new scene's Awake, before Start, and exactly once.